The summary of retake and improvement registrations for a registration period does not give correct counts. For a chosen semester, school year and registration round, staff need one row showing how many requests are retakes, how many are grade improvements, and the total. The form should build that from the retake/improvement requests tied to the selected round, so that planners can size extra classes for the period. The behaviour also needs a regression test that fixes the expected counts for a small known data set.

The summary form lorlaVia_TongHopHocLaiCaiThien takes a semester (luHocKy), a school year (luNamHoc) and a registration round (luDot), and fills grcDanhSach when btnTongHop is clicked. What it needs to produce is a single row with columns Hoc_lai, Hoc_cai_thien and Tong_dang_ky. Those figures should come from STU_HocLaiCaiThien rows whose Ky_dang_ky matches the round the user picked. IsHocLai decides the column: 1 means a retake, 0 means an improvement. I still need to read how the form builds its query today. Probably it filters on the wrong key or leaves the selected round out, so the counts are wrong. I want to fix the filter and the grouping in the form's query, not adjust the numbers afterwards.

The round is stored in PLAN_HocKyDangKy_TC with its own Ky_dang_ky identity, and luDot's value is that id. So filtering the requests by Ky_dang_ky directly is simpler than matching on semester and year strings. The total has to be the count of every request in the round, not the sum of only those rows where IsHocLai is set. Edge cases: one student may request several subjects, and each request should count. A round with no requests should still show a sensible empty or zero result rather than throw.

The test follows the pattern of the other StatisticsTests. It seeds a year plan, a round with Dot 2, one subject, and three requests: two retakes and one improvement. It signs in as admin, sets the three lookups, and clicks summarize. It then asserts there is exactly one row with 2, 1 and 3. Cleanup in Finally deletes the rows in dependency order.